Nearly every field and member of CalendarAppointmentListForm carries a "// component" comment right above it. The marker says nothing about the member below it, so a reader gets no information from it. It also sits between the member and the comments that do explain things, such as the ordering notes in the constructor, SetCalendar and DoneButtonClicked. Please clear this noise from the form's source so the class reads cleanly and the remaining comments stand out. Behaviour must stay exactly the same: no change to layout, event handling, list loading or how the calendar is refreshed.

In CalendarAppointmentListForm, a "// component" line sits above the static fields (dataGridView, activePatientId, day), above the public calendar field, and above nearly every method. That covers the constructor, SetCalendar, BuildLayout, ShowDate, the button handlers for delete, add, edit and done, MakeButtons, ListDoubleClicked, the static LoadList and MakeGridView. Each one is just the same word and says nothing specific about its member. The comments worth reading are inside the bodies. Examples are the note that ClientSize is set before the day is stored, that SetCalendar must be called before Done is clicked, that an id of 0 means a new appointment, and that CurrentRow is null when the grid is empty. The repeated marker draws attention away from those.

I could rewrite each marker into a real doc comment, but most of these methods already explain themselves by name or by their inline comments. Adding summaries would turn a cleanup into a documentation pass. So I am only deleting the marker lines and leaving every other comment, the class-level summary and all code untouched. One marker above DoneButtonClicked is indented with tabs instead of spaces. I will remove it the same way and leave that method's indentation alone. Mixed tabs and spaces run through the whole file, and normalising them would bloat the change and hide its intent.

No other file should need changes, because comments have no effect at compile or run time. Still, a quick search for "// component" across the project is worthwhile, in case a script or a convention depends on the marker. There is no behaviour to pin down with a new test. Checking that the project still builds and that the form still opens, lists, edits, deletes and closes as before is enough. When reviewing, I should confirm that only whole comment lines go, and that no blank line or brace next to them is lost by mistake.